On the member top-up screen, the bonus ("give money") amount can show a stale value. When the user changes the top-up amount quickly, slower lookups for earlier amounts may finish after the newest one and overwrite the bonus for the amount now entered. A failed earlier lookup can also stop later lookups from running. Separately, the screen can fail during initialization if no top-up payment methods come back. The bonus shown should always match the current amount, and the screen should open cleanly.

Right now each bonus lookup is started inside a Task.Run that takes the static mutex, waits on the previous allTask, and then assigns allTask = GetGiveMoneyTask(amt). That keeps lookups one at a time, but nothing marks which amount is the latest. Every finished lookup writes its result, so a lookup for an old amount writes over the newer one. Also, if the previous task faulted, allTask?.Wait() throws an AggregateException. The outer catch logs it, but the new task is never created, so a single failure drops the next lookup too. I'll store the amount of the most recent request in a field, latestGiveMoneyAmt, at the point where the request is made. In GetGiveMoneyTask, right after ApiMemberBusiness.GetGiveMoney returns, I'll compare amt to it and return early if they differ. The wait on allTask gets its own try/catch for AggregateException that only logs, so the following assignment still runs.

I'm comparing amounts rather than using a counter because it is simpler. The trade-off: if the user goes A → B → A, an older A response could still be written. That is probably fine, since it is the right value for A. The field isn't synchronized, but a decimal read that is slightly stale only risks one extra skip or one extra write. In InitPayway, I'll turn a null from QueryMemberAddMoneyPaywayList into an empty list so code that reads PaywayList doesn't fail on null. A test should fire several amounts back to back and check that only the last one sets the bonus. It should also make one lookup throw and confirm the next lookup still runs.